When the enemy catches the player without ads, things repeat that should happen once. The alert sound replays every frame of the chase, the hit sound replays, and the level-fail panel comes back after it is closed. Patrol movement also fights the chase. The scripted harness should report the live game manager's dialogue and fail panels.

In Enemy, the waypoint patrol branch still runs while state is "pursuing", so patrol movement competes with the chase. PlayOneShot(Enemysound) fires on every update of the chase. bloodimgs replays hitSound each call. The catch path calls GameManager.instance.LevelFail() on every pass, so a dismissed fail panel reopens. I want each of these to fire only on its transition: skip the patrol while pursuing, play the alert only when the state first becomes "pursuing", play the hit sound only while bloodimg is inactive, and guard LevelFail with an isFail flag.

In Program.Main I stop caching GameManager.instance in a local before the loop. Each status line reads it at print time, which probably matters if the instance gets replaced as the shared static state changes. A test should check that the enemy's z lies between 0.3 and 0.4 after the first short move, and that the played sounds are exactly Enemysound then hitSound. It should also check that the fail panel stays closed after it is hidden and time runs on.